Levels write their starting-plant layout rules in managed code: either a plant number with a test of which cells (column, row) it may take, or an array of bounds (plant, minimum, maximum, row minimum, row maximum) with that same cell test. `CollapseRule` offers no way to build a rule from either form, and the wave-function collapse has nothing on a rule to read. The native constructor and native `SetRule`, both taking a plant and a rule array, are also not callable from the wrapper. Rules should be buildable in all these forms so that levels can describe and solve their layouts.

`CollapseRule` is a wrapper over a native class. Today it has the constructors that end near the top of the shown region, a constructor that wraps an existing pointer without running any native constructor, and a managed `SetRule(PlantType, params Rule[])`. Nothing on it describes a plant's count limits or allowed cells in a form that `PlantWaveFunctionCollapse.Collapse` can use. That method takes an `IList<PlantConstraints>` and reads `Plant`, `PositionFilter`, `Minimum`, `Maximum`, `RowMinimum`, `RowMaximum` and `LeftSupport`. Levels such as Day5 hold `List<CollapseRule> Rules`, so the rule object is the natural place to keep those constraints.

I'll add a `Constraints` property on the managed wrapper. `Maximum` and `RowMaximum` start at `int.MaxValue`, so a rule is unbounded unless told otherwise. I'll then add a constructor taking `(Func<int,int,bool> canPlace, int plantType)`. It allocates the native object, sets `thePlantType`, copies the plant into `Constraints.Plant` and stores the predicate as `PositionFilter`. A second constructor takes `(int[] values, Func<int,int,bool> comparison)` and chains to the first with `values[0]`. It then fills the minimum, maximum, row minimum and row maximum only when the array is long enough. I keep the constraints in managed code rather than pushing them into native fields because the filter is a managed delegate, and the solver is managed anyway.

For the native side, I'll add a constructor and a `SetRule` overload taking `Il2CppReferenceArray<Rule>`. Both go through `il2cpp_runtime_invoke` with the matching method-info pointers. Those pointers must be resolved in the class's static setup, and I still need to check that they are. The existing `params` overload probably forwards to the array overload.

There are some edge cases. An empty `values` array fails on `values[0]`, which is acceptable since the plant is required. A null filter means every cell is allowed, because `Allows` treats null as true. The managed constructors do not run the native constructor body, so any native state beyond `thePlantType` stays at its defaults. Because `Constraints` lives on the wrapper, a fresh wrapper made from the same pointer has default constraints. Rules must therefore be kept as the same managed objects.

A test should check each array length from one to five: supplied bounds are set, and the others keep their defaults. It should also check that `Collapse` on a small grid never places a plant where its filter returns false, and that it respects the minimum and maximum counts.